The server wrapper is being renamed from AlladorServer to OrbisServer, and its accessibility property from AlladorServerIsAccessible to OrbisServerIsAccessible. The activation-code lookup in the management console still uses the old names. It needs to follow the new names so the project builds and keeps working as before.

SendToServer checks three things: that the current server instance exists, that it reports itself accessible, and that its PortalService is non-null. It then locks on PortalService and calls ActivationCodeLookup with the ServiceId and the serial, storing the answer in this.response. The server type and its accessibility property are getting new names across the codebase. Login, account creation, password recovery and the data client queue all move to OrbisServer.Current and OrbisServerIsAccessible. This method still refers to AlladorServer, so it will stop compiling once the old type is gone.

I'm only doing the rename. I won't add a compatibility alias, because the other callers switch directly too and an alias would leave two names in use. The guard, the lock target and the call arguments stay exactly as they are, and the null checks keep their order. A build is the real check here. Beyond that, a test can confirm that an accessible server still fills in the response and that an inaccessible server leaves it untouched. Some log strings elsewhere still say "Allador", which probably needs a separate look.